Several test classes each define a private helper that boots the game, enters the hub past the tutorial and closes the arrival popups. The helpers carry different names, and some return different things. The shop tests call theirs BootToHubPastArrival. The copies drift apart and make the suites harder to read.

We want one shared way for every test to reach the hub. The shop tests should use it like the others do.

The paid-shop test should also cover buying the gold item after a package. Right now it checks only the package purchase.

The shop tests now reach the hub through a private BootToHubPastArrival that calls Boot, MenuSetup.EnterHubPastTutorial and MenuSetup.CloseArrivalPopups. The shell, hub, partner, skill and battle-end tests each define the same three-call sequence under their own names. HubTests even has a variant that returns the player-select panel. I am lifting this into a single OpenHub on the GameTest base. Every suite then lands in the same hub state, and a future change to arrival popups has one place to go.

In this file, the four shop tests switch to OpenHub and the local helper goes away. BattleEndTests already has its own OpenHub that also finishes the battle guides. It must be renamed, to something like OpenHubPastGuides, so it no longer shadows the shared one. HubTests used the return value of its OpenHub, so those call sites probably need to read UIMainManager.Instance.playerSelect directly. That needs a look across the whole project.

While I am in APaidShopItemAddsWhatItHolds, I am extending it. After Item_PackageTwo takes the goods to gold 102000, props 4 4 4, I tap Item_Gold/B_Buy with the same 0.2f wait. Then I assert the saved goods read gold 122000 with everything else unchanged. That pins the gold item at adding 20000 on top of a package, read back from the save files through Goods(). The test needs no extra payment setup because PaymentService.answerPaid is already true for that test. The shop tip from the first purchase may still be up, so the second tap has to land anyway. If it fails, the popup is probably blocking input and needs a look. Passing all shop tests after the rename confirms the shared OpenHub leaves the same starting goods as before.